Three drag-and-tap problems in the scheduler need fixing. In the day and week views, when the hours start after midnight (for example 9 to 20, or 7.5 to 17), an appointment dropped into the first slot just below the all-day row lands before the first shown hour. In side-by-side resource blocks, releasing past the last block does not land on that block's last day and resource. And on touch screens, once a long press has started a hold, later plain taps stop raising Tapped in the week slots, the view header, the month and the timeline. Drops should stay within what is shown, and taps should keep working after a hold.

The drop computation in the days view works out `currentSlot` from the appointment's rect, the drag offset and `startHourHeight`, and caps it at `EndHour` minus the appointment's length. At the low end, it uses `currentSlot` only when it is above zero and `draggingPoint.Y` is not negative, and otherwise falls back to hour zero. Nothing keeps it from dropping below `StartHour`. Suppose a review is grabbed at its centre and released 2 below the all-day row. The slot works out to `StartHour` plus a small offset minus half the appointment's height, which is earlier than the first shown hour. So the booking starts at a time the view does not even show.

For that case I will take the maximum of `currentSlot` and `DaysView.StartHour` whenever `draggingPoint.Y` is not negative, and keep hour zero, meaning no time of day, for releases above the slots in the all-day row. This also removes the old `currentSlot > 0` test, which is covered once the floor is `StartHour`. I considered clamping the pixel point instead. I prefer clamping the hour because the fractional `StartHour` value 7.5 has to come out exact. The comment above this code should describe all three regions: below the last slot, in the slots, and above them.

In the same method, when `IsHorizontalResourceViewDesktop` holds, `draggingPoint.X` goes straight into `GetSelectedHorizontalResourceView` and the cell-width arithmetic. A release beyond the right edge, past the last block, then falls outside every block. I will clamp X to between 0 and `viewWidth - 1` when the view is horizontal-resource, so the drop snaps to the nearest block's day and resource. I use `- 1` so the point stays inside the last column and does not sit exactly on its outer edge. I will not clamp in the ordinary days view, where the time ruler width applies and that path is not the problem.

The tap problem comes from `isHoldingTriggered`. Each touch handler clears it only inside the branch for a mouse `Pressed`, next to `StartLongPressTimer`. A touch hold arrives through `OnLongPress` and probably sets the flag. A touch press never clears it, so every later tap is treated as the end of a hold and `Tapped` is skipped. The fix is to clear the flag on any `Pressed`, whatever the device, and leave the timer start mouse-only. The same pattern exists in four touch handlers, which are probably the days layout, the month layout, the timeline layout and the header, and all four need the change. In the days layout, the clearing has to come before the early return for dragging and resizing. Otherwise a press during a drag would leave the flag set.

The edge cases I am watching are these. Fractional start hours must work. A drop exactly at Y zero must count as in the slots, not in the all-day row. Clamping X must not affect releases to the left within the scrolled blocks. A press that starts a drag must still reset the hold flag.

The tests should cover each fix. With hours 9 to 20 and 7.5 to 17, a Wednesday 11:00 review grabbed at its centre and dropped 2 below the all-day row should start at exactly the first shown hour. With the blocks scrolled to their end, Bram's booking dropped 50 past the last block should land on Cleo's Saturday, keeping its 11:00 start. Finally, in week, month and timeline week, do a touch press, a hold, a move and a release, then a fresh press, release and tap. Week should record "SchedulerCell ViewHeader" and the others "SchedulerCell".